Pressing Back on the calculation page while the tally is still running does not really stop it: the background queries keep going, and the wizard may still move on to the chart design page after the user has gone back. Back should cancel the calculation, leave the user on the tally page, and never open the design page. The calculation page also lacks tests for the all-cards tally, percentage shares with title labels, and standard scores on a table without a title attribute. Those results should be checked, along with the cancel behaviour.

Today the calculation in CalcCtrl runs on a BackgroundWorker in OnDoWorkCalc. Its loops over the fields, over the per-field averages and over the selected records each begin with "if (e.Cancel) return". Nothing in the worker sets e.Cancel, though. When Back calls for cancellation, the request only sets the worker's CancellationPending flag. The loops never read that flag, so the work runs to the end and completes as though it had not been cancelled. This is probably why the wizard can still go on to ChartDesignCtrl after the user has returned to the tally page.

The least invasive fix is to assign the flag at each existing checkpoint: "if (e.Cancel = w.CancellationPending) return". That keeps the early returns where they are. It also marks the run as cancelled, so the completion handler sees a cancelled result and should not build the design page. I still need to check that the completion handler actually branches on e.Cancelled. I could instead check CancellationPending on its own and set e.Cancel once at the end. But every return path would then need the same care, and assigning at the checkpoints covers all three loops in the same way. I will also update the doc comment so it says the worker returns early, as cancelled, once Back asks it to stop.

Testing this needs control over timing. The wizard helper currently takes a table name. I am changing it to take an IFirebirdTable, so a test can pass a wrapping table. That wrapper holds every query back until a ManualResetEvent Gate is set. It can also hide attributes, which gives a test a table without a TitleField. The cancel test walks through ChartTypeCtrl, TargetFieldCtrl and TallyCtrl, closing the gate just before Next on the tally page. It then presses Back on CalcCtrl and only afterwards opens the gate. A Pump helper runs Application.DoEvents ten times with short sleeps; the test calls it until the worker is no longer busy, then pumps once more so the completion callback is delivered. The test then asserts that TallyCtrl is visible and that no ChartDesignCtrl has been added to the form. Wizard.Answer changes too: the answer text becomes optional and the caption can match the form itself, so a callers' argument order moves. The save test in OutputTests has to follow that change.

For the result tests, the Points helper now rounds Y to two decimals. Without that, the standard-score and percentage comparisons would depend on floating-point noise. The all-cards tally with Maximum should give a single series named "Maximum", with the field aliases as X values and 120, 1.2 and 40 as Y. The percentage tally on cards 1 to 3 should give 24, 16 and 60, and LabelData should hold the titles Apple, Banana and Cherry.

The standard-score test pins the formula. It uses the sample deviation, dividing by n minus one, and the score is 10 times the deviation from the mean over sd, plus 50. It reads the Weight series, whose values are 0.5, 1.2 and 0.2. That field is used because Firebird truncates AVG on an INTEGER field, which would make the expected values misleading. With the title attribute hidden, the labels should fall back to the ids "1", "2" and "3".

The test that checks the numeric fields are listed by alias belongs with the plugin and form tests rather than the calculation tests, so it moves to PluginTests. There it also gains checks on the field types and on the target field list.